The WinPos project references dependency namespaces (Jyh.Dependency, and in places Lanvarex.Dependency) that the codebase no longer builds against, so files like this Bill view model fail to compile. They should resolve against the ABP framework's equivalents, and stale imports should be dropped.

This view model in DravaLio.WinPos.ViewModel.Bill imports Jyh.Dependency for its dependency-injection types. The project is moving to ABP, and that namespace probably no longer resolves. It also imports DravaLio.Infrastructure.Resource, which this file doesn't appear to use, or which no longer fits after the move. So I point the import at Abp.Dependency and drop the Resource import. I'm not adding aliases or a shim namespace, because the other files get the same treatment and a clean rename keeps everything consistent. Before removing the Resource import, I still need to check the class body for any resource lookups.

The same edit repeats across many files. Jyh.AutoMapper, Jyh.BackgroundJobs, Jyh.Threading and Jyh.Domain.Repositories map to their Abp counterparts, and JyhTimer becomes AbpTimer. Lanvarex.Dependency also becomes Abp.Dependency. The main test is a full build plus a startup smoke test, to confirm the container still registers and resolves these view models.